In the share window, the Facebook, Twitter, mail and back buttons carry no readable text. A text-based dump of the screen cannot show them or tell them apart. Each should show a label naming its action, and names unique to the share window.

The share window builds its four buttons with Box and keeps only the Facebook and Twitter objects, to wire up FBBut, TweetBut and FBTint. None of the four has a TextMesh. The state report collects what is on screen by walking objects for TextMesh components, so these buttons probably never appear in it. The generic names BackButton and MailButton also risk clashing with buttons elsewhere, which makes lookup by name unreliable. I plan to rename them ShareFacebook, ShareTwitter, ShareMail and ShareBack. Then I give each a TextMesh whose text is the button's tag. The tag is probably set from Box's last argument, so the labels would read facebook, twitter, mail and back, with no second string to keep in step.

Mail and back are not held in variables, so I fetch them with GameObject.Find by their new names. I still need to check that Find works while the window may be inactive, and that nothing else looks up the old names. A test should pin down that the share window's state lists all four labels, and that the Facebook and Twitter colliders are still wired to FBBut and TweetBut.